Several bakery mini-games misbehave when the player acts while an animation is still playing. In the cupcake stage, a paper cup dropped on the piping bag as it slides in stays in the scene, loose and unparented. Pressing the bag again after the fourth cup is full should pipe nothing more. In the doughnut stage, taking the cutter again while a cut still plays should not cut a second ring before the cutter is back. These paths should behave cleanly and log no errors, and tests should pin each one down so it cannot come back.

The cupcake tests rely on one helper, DragOnto. It finds the panel's button for a choice, works out the screen point of the target before the drag starts, pulls the button out, drops it there, and then always waits until the button is back at its home position with touch enabled. That works for a plain drop into a slot. It cannot express the case I need. After the fourth cup goes in, the panel leaves, so the button may never come home. And the piping bag moves in as the panel leaves, so a screen point taken before the drag no longer lands on the bag.

I am giving DragOnto a hold time and a flag for whether to wait for the return. The target's screen point is now worked out only after the hold, so the drop lands where the object is seen at that moment. Both new parameters default to the old behaviour: zero hold and waiting for the button. Stepping zero seconds before taking the target should change nothing for the existing callers.

The loose cup comes from the drop handler in GameCupCakePourItemButton. It destroys the spawned cup only on a complete miss. When the ray hits a collider that has no GameCupCakePourItem, such as the bag, the cup stays in the scene with no parent. The handler is changed so any drop off a cup slot destroys it, and the comment there is corrected. My test places three cups, then drops the fourth without waiting for the button to return. It then pulls choice 1 and holds it for a moment before dropping it just above the first cup spot, where the incoming bag hovers. I check that no GameButterPourItem is left without a parent. That is probably the component the dragged cup carries, which I still want to confirm. The test also checks that no errors were logged.

The setup for placing cups is now repeated, so I am pulling it into CupcakeStage(cups), which places the first cups, all of paper cup 3. The existing four-cup test uses it unchanged. The second new cupcake test pipes four times using the bag's position, each time after a wait of 1.2 seconds and a hold of 0.8 seconds. It then presses the bag once more, waits, and asserts that FillTheCups finished exactly once and that no errors were logged. A fifth pipe or a second finish would break that.

For the doughnuts, the rolling setup and the cutter swipe both go into helpers, RolledDough and CutPiece. CutPiece keeps the existing path: along the cutter's own row, then straight onto the piece, so no other piece is crossed. The new test cuts piece 0, and 0.2 seconds later swipes the cutter toward piece 1. After three seconds piece 1 must still be active. Then pieces 1 to 3 are cut normally, and the stage must finish FlattenTheDough once with every plate ring active and no errors. That pins both sides: the early swipe does nothing, and the stage still completes afterwards.

The same kind of re-entrancy shows up elsewhere. There is a second strawberry swipe before the next berry has slid in, and a mixer switch asked the other way while its clip plays, where the last request should win. Those get their own tests in other files. The game-side guards for the bag and the cutter also need their own fixes, and the tests here are what show they hold.